Several methods in PlayerStats (and similar scripts elsewhere) test booleans by comparing them to a local variable that just holds `true`, e.g. `ShowUI == on`. It adds noise and makes the conditions harder to read. The checks should test the booleans directly, and game behavior must stay exactly the same.

In OnGUI, OnMouseDown and Movement, each method declares a local `bool on = true` and uses it only in one comparison: `ShowUI == on`, `enabled == on`, and `checkComp.Done == on`. Comparing a bool to true gives the same value as the bool itself. So the local does nothing except hide what the condition checks. I drop each local and test the member directly. In Movement I keep the null check on `checkComp` ahead of reading `Done`, so the `&&` short-circuit still guards the access. In OnMouseDown, `enabled` is still combined with the check that the tagged player isn't this gameObject. I leave the rest of each method alone.

I could instead turn the locals into a shared constant, but that keeps the same redundant comparison, so testing the bool directly is the honest fix. The same pattern sits in other scripts under names like `takeTrue`, `flag` and `isTrue`, and they get the same cleanup so the codebase reads the same way. Since behavior shouldn't change, a test only needs to confirm that the UI still shows when ShowUI is set and that movement still starts once pathfinding reports Done.